The factory receiver cal has no end-to-end check. Nothing confirms that a cal of port 2's test receiver, referenced to port 1, actually finishes on the simulated system, gives plausible coefficients, and survives a save to file and a load back. Today the cal also seems to trip over names for its states, hold mode and sweep type that do not line up with the values the system reports. We want such a cal to complete, leave the channel sweeping afterwards, and have a saved cal file that loads back faithfully, including any hand edit made to it.

The receiver cal names things its own way. It waits for the system to return to Idle, compares the channel's hold with ContinueChannel and restores it, and names the linear sweep AutoSweep or Normal. In the MTEnum enums these are separate members with their own values, not aliases. So Idle never equals Measurement, ContinueChannel is not Continue, and AutoSweep and Normal are not LinearFrequency. My guess is that this is why the cal's state checks fail and the channel can stay held afterwards. The post-processing code also builds its test and reference RcvrCal objects with TestChannel and RefChannel, while callers name the channel Test, as PerformRcvrCal does.

I could patch every comparison inside the cal module. But the enums already carry aliases such as Standby = Measurement and Channel = Continue, so the smaller fix follows that pattern. I will make Idle an alias of Measurement, keeping IDLE = Idle working. ContinueChannel becomes an alias of Continue, and AutoSweep and Normal become aliases of LinearFrequency, each dropped from its old position. The RcvrCal constructor calls switch to Test and Reference. The enum ordinals after the removed members shift, which probably needs a look wherever those values are persisted.

The test is what pins this down. It drops the linear sweep to 11 points so the cal file stays short. It runs PerformRcvrCal for port 2's test receiver over port 1 and commits. Then it spins for up to 30 seconds until InRcvrCalState clears and IsCalExist is set. It asserts CalNumFreq is 11 and each coefficient lies strictly between 1e-6 and 1, since the device's attenuator sits between the ports.

Next it saves the cal and rewrites Point_0 of RcvrPort_2's test data to the first frequency with coefficient 0.5. After loading the edited file, the first coefficient must read 0.5, which proves the load really replaces the data. Every other coefficient must match the measured value within 1e-6, the precision the float text in the file keeps. A finally block deletes both files, restores the point count and commits. A last WaitForSweeps checks that the channel sweeps on after the cal.